Disabling the rain event definition currently breaks hydraulic event detection: the run fails with "Rain event definition not found" and no events are produced. A disabled rain definition should simply contribute no rain events. Detection should still succeed and keep all the other, non-rain events for each area.

Today the per-area rain step looks for the rain definition with SingleOrDefault over definitionsToCompute. The old comment says that collection holds only enabled definitions. So when the rain definition is disabled, the lookup returns null and the method throws "Rain event definition not found". The later !rainDefinition.Enabled check can never be true. I'll take the lookup from allDefinitions instead. That still enforces exactly one rain definition, throwing on none and on more than one. The Enabled check then becomes the real guard that returns without adding rain events. I'm not removing the null check, because a missing rain definition is still a configuration error.

The group filtering has the same problem. AreThereAnyEventsToCombine receives the local definitions, which are probably only the enabled set. It probably needs the rain definition to tell rain events from non-rain events, so I'll pass allDefinitions there too. That way a disabled rain definition doesn't change how groups are judged.

A test should disable the rain definition and then check three things: detection does not fault, the non-rain events for North and South remain, and no returned or stored event carries rain values or references the rain definition's id.